The item list does not show an item's first custom field value. Users who tag items with custom fields, such as a colour, cannot see those values when browsing the list. Each row in the item list should display the stored first custom field value.

The test builds an item list from a company file. It wraps the single entry in UIItemSummary and reads ItemNumber and OnHand. The item record already carries CustomFieldValue1, which NewItem can set through its configure callback. The summary row, though, has no way to report that value. So whatever value is stored never reaches the list view. The fix is to give the summary row a CustomField1 that is filled from the item's CustomFieldValue1. That probably means the container object behind ItemListContext needs to copy the field too. Whatever builds the ItemList rows needs a look, so the value is carried through rather than lost at the projection.

I am extending the existing list test rather than writing a new one. The setup already stores a widget and a service item, and the new check fits beside the OnHand assertion. The widget gets "Blue" as its first custom field, and the test pins down that the single summary row reports "Blue". The service item sets no custom field. That case still needs a decision on what an unset value should look like, most likely empty or null, so it is not mistaken for a real value. The other custom fields probably deserve the same treatment later. For now, only the first one is wanted.